Each row in the GoReader reading list shows the serial number, the shipment id and the T/P/H values, but nothing about the tag's battery level. Users need to see battery state at a glance in the list, without opening each reading, so they can spot tags that are running low.

Today LoadReadingTemplate builds a ViewCell. Inside it, a frame holds rowLayout. That layout carries the identifying text and a valuesLayout with the T, P and H rows made by CreateValueRow. Nothing in the row reflects battery level. I want a small icon at the end of the row, after the values. So I'll add an Image to rowLayout that is about 22 wide, uses AspectFit and is centred vertically, and bind its Source to "BatteryImage". I'm choosing an icon over another text value from CreateValueRow because a glyph reads faster in a dense list and doesn't need a label.

The binding means the row's item type has to expose a BatteryImage property that maps the battery level to an image source. That property lives in other code and still needs to be written. So do the icon assets for each level. I also need to check how a missing or unknown level behaves. A null source should just leave the spot empty. A test should check that the property returns the right image at each threshold and falls back cleanly when there is no reading.